The band constructor in ReportPro3 reads its optional arguments into locals called arg1 through arg4. Because the positional order is section, band type, caption, height, the casts that use them are hard to check, and a mix-up between caption and type is easy to miss. The locals should say what they hold, and behaviour should not change.

The constructor takes up to four values from _params, and any that are missing default to __Usual._NIL. It casts them onto oSection, nBandType, cCaption and nBandHeight. The assignments don't follow the argument order: cCaption comes from arg3 and nBandType from arg2. A reader has to count positions to confirm that the caption is the third argument and the type the second. That is where a misread or a swapped index would creep in.

I'll rename the locals to uSection, uBandType, uCaption and uHeight. The u prefix marks them as __Usual values, which matches the other Hungarian-style fields. Each assignment then reads as its own check. The _params indices, the NIL defaults and the casts stay as they are, so the comment about missing arguments casting to null or 0 still holds. The names are only used inside this constructor, so nothing else needs to change. A test should pin down the current mapping. Construct a band with a section, a type number, a caption string and a height, and assert that each field gets the right value. Also assert that omitting trailing arguments leaves the caption null and the numbers zero.